The mixed-compensation print dialog in WelnoLix.Reports no longer builds against the reorganized RalbeRio libraries. The employee editor control now lives in RalbeRio's Firm UI namespace. The report-type value the dialog registers itself under has also been renamed, to match the finance report catalogue. The dialog should compile again and identify itself under the compensation-agreement report type, so it is routed and stored consistently with the other finance reports being updated alongside it.

Right now the dialog's constructor sets mReportType to ReportTypes.Value.FinanceMixedCompPrint. The designer field and its InitializeComponent construction both refer to RalbeRio.Firm.EmployeeEdit. After the library reorganization, the employee editor lives under RalbeRio.Firm.UI, so both the field declaration and the instantiation need the new fully qualified type. If either one stays on the old name, the form won't compile, or the designer will choke. The report type should become FinanceCompensationAgreement.

There is a second problem with the bare ReportTypes reference: the file imports RalbeRio.Report, but ReportTypes probably resolves ambiguously now, since other code in this batch refers to RalbeRio.Data.ReportTypes. I'll add a using alias, ReportTypes = RalbeRio.Report.ReportTypes, at the top of the file, the same approach the VAT and cash-flow dialogs take. The alternative, which the ledger-coordination dialog uses, is to fully qualify every use. The alias keeps the constructor line short and fits the majority pattern. The rest of the file stays as it is: the binding sources, table adapters and data set names don't change. Every caller or saved setting that keyed on FinanceMixedCompPrint needs checking, because the stored report type changes. A test or a build check should confirm that the dialog compiles, that mReportType equals FinanceCompensationAgreement after construction, and that the EmployeeEdit control is created without designer errors.